Data access across the server still sends queries to several separate logical databases: ABSaas, Transaction, EnterpriseSetting and others. The deployment now keeps all of this data in one online database, so those calls should go there. In this file, the linkage and force-close-quantity logic needs its read of linkage data and its quantity updates to reach the consolidated store. Otherwise these calls go to a database that no longer holds the data.

This file has two calls that target DatabaseType.ABSaas. One is the DataAccess.GetData read. It takes the enterprise, company, vtype and parent hash codes as parameters, and it runs after loc_level is set to 4. The other is the SetDataInfo entries built per detail item with SetQuerySubType.UpdateForceCloseQty. Since the data now lives in a single online database, both need to use DatabaseType.Online. The other files moving off Transaction and EnterpriseSetting follow the same pattern. I'm keeping each edit to the enum argument. The query subtypes, parameter lists and order stay as they are, because the SQL behind them should be unchanged and only the routing differs.

One thing I still need to check is whether the ABSaas connection also applied a schema prefix or other setup that the Online connection lacks. If it did, the queries could resolve different tables. For tests, I want to confirm two things. First, the GetData read returns the same linkage rows under Online. Second, a batch of UpdateForceCloseQty writes lands in the online database for each detail_id.